With the internal simulator, the GUI does not act like a real device. Warning and alarm settings I apply are lost on the next simulator refresh. The simulated device's running error log, error totals and PST log are not drawn when they differ from what is on screen, so a log set up before connecting never appears. The configuration load only shows the simulator's configuration after some other poll happens to copy it in. The simulator should behave like a device so these panels can be tested.

In simulator mode, several paths set DeviceData to a fresh SimulatorItems.GetCopy(), and AddRandom does the same through DataIn.GetCopy(). That copy also replaces RunningErrorLogRaw, RunningErrorLogFinal, DeviceErrors and PSTLog. The log reads decide whether to redraw by comparing the simulator's data with DeviceData. After a wholesale copy the two already match, so a changed log is never drawn. My fix is one helper that takes the new copy and puts back DeviceData's current log fields before the copy replaces DeviceData. Every simulator copy path can then use it, and the comparison against what was last drawn still works. Sharing the references is fine because the copy is about to become DeviceData.

The writes are lossy the other way too. After CP.SetAdjustableWarningAndAlarmParameters, only DeviceData holds the new WarningAndAlarmParameters, so the next copy from SimulatorItems wipes them. I'll copy them into SimulatorItems.CalAndConfig, as a real device would store them. The configuration load currently skips the read completely when UsingInternalSimulator is set, so I'll take CalAndConfig from SimulatorItems there before the limits are rebuilt. The status-read path calls InitCalAndConfigTextBoxTags after AddRandom, and it should also call InitPSTTexBoxTags, since those tags held the replaced object. Tests should check that a simulator log set before connecting is drawn. Picking an error should log it SET and increase its totals, and picking no error should log it CLEARED. Configuration set before connecting should appear without a separate read first.